When a saved paste bill is opened from the paste list, the bill's own invoice lines should come up ticked in the check column of its grid, so the user can see at a glance which invoices belong to the bill. Clicking a tick should untick that line and clear its highlight colour back to white. Nothing today makes sure that the tick is actually drawn on opening, or that a click both unticks the line and removes its colour. That matters, because the user decides what stays on the bill from what the screen shows.

The bill form, FrmPasteBill, has a grid, Ck1, whose column 7 holds the check box, and the rows of the bill's invoices are coloured. I still need to look at how the form fills that column when it loads a saved bill. My guess is that the value is probably set in a form the check box cell does not paint as ticked, or is set before the grid is ready. That would mean the cell reads as true but is drawn empty. I also need to check the content-click handler, so that unticking both stores False and resets the row's DefaultCellStyle.BackColor to white.

I want the test to check what is painted and not only the cell's Value. A check against Value alone would pass even in the case the user actually sees as wrong. So I render the grid to a bitmap and look for a dark pixel within three pixels of the centre of the cell's display rectangle. That is a crude test but it is enough: an empty box is light in the middle and a tick is dark. The same helper then shows the tick is gone after the click, which confirms the click repaints the cell.

The test builds a bill, BK0001, with two invoices, picks it in the list and opens it through BtOpen. Inside the modal it confirms that rows 0 and 1 are both drawn ticked. It then makes row 0, column 7 the current cell and raises OnCellContentClick, the way a real click arrives. After that it expects row 0 to be drawn unticked, its Value to be False and its back colour to be Color.White. Checking both rows guards against only the first line being ticked on load.